Two tests in the update test class repeat the same sequence word for word. Each waits for the no-network tip box, checks its message and confirm-button text, checks that the cancel button is hidden, restores the network and presses confirm. Only the expected strings differ: Chinese in one test, English in the other. This duplication means any change to the tip flow has to be made twice, and the two copies can drift apart. I want the shared sequence written once, with the language-specific text passed in. Test behaviour and assertions should stay exactly as they are.

Right now WithoutNetworkOrWhenTheCheckFailsTheTipsShowAndEscapeAsksToQuit and the later test that drops the network after "LOAD PHP" appears each inline the same steps. They call run.Until until ui.TipBox.activeSelf with a 30f timeout, assert that TxtITInfo.text and TxtTipSure.text equal the expected strings, and assert that TipBtnCance is inactive. Then they set Application.internetReachability to ReachableViaLocalAreaNetwork and click TipBtnSure. The only differences are the message and button text ("无网络连接，连接网络后重新尝试" / "确定" versus "No network connection, try again after connect." / "Yes"). Nothing is broken; the problem is duplication that makes the tip flow harder to maintain consistently.

I'll pull this into a private static helper on the test class. It takes the GameRun, the UILoadAssets, the expected info text and the expected sure-button text. I'm passing ui explicitly instead of re-reading run.Scene.LoadAssets inside the helper, because both callers already hold it and it keeps the call sites obvious. I'm deliberately leaving out the follow-up steps, because they differ. One test asserts that the tip box closes and clicks sure again. The other waits for "main: downloaded 2" and then drives setTipSureCance. Those stay at each call site. A broader helper that took callbacks would hide more than it saves.

The ordering matters. Reachability has to be restored before the sure click, so the click triggers a retry that now has a network. The helper keeps that order. The 30f timeout and the exact string comparisons must not change. No production code changes. Verification is just that both tests still pass with the same assertions. A short doc comment on the helper should say that it waits, checks, restores the network and presses sure.